The game root singletons expose accessors with meaningless names such as UIGame30Root.ciw() and cla(), and UIGame11Root.dxb() and dyw(). This makes call sites in the gamble page, the network heartbeat and the tests hard to read. The accessors should have descriptive names that say what they return, and nothing should behave differently.

Today UIGame30Root.ciw() returns the static _instance, and cla() returns mLogicSeq. The heartbeat in Network checks each game root in turn and asks the first one present for its logic sequence, and several other roots use the same kind of opaque names: djf, dqk, dax, dxb/dyw, ejp, hsi. Other roots already follow a GetInstance convention, for example UIGame10Root and UIGame14Root. So I'll rename the opaque accessors to GetInstance() and GetLogicSeq() to match. I'm not adding wrappers or keeping the old names as aliases, because those would leave two names for the same thing. A few roots, such as GetInst and Instance(), keep their existing accessor names, and I'll leave those alone here.

This is a pure rename, so every caller has to move with it. That includes the two spots in UIGame30GamblePage (SetDealerCard and the gamble result handler), the Network heartbeat chain, and the Games8to14Tests assertions. Callers in other files still need a search for the old names. The existing tests should still pass unchanged in behavior, which shows that instance lookup and the logic-sequence reporting stay the same.